RenbeRia's selection control still builds against the ModPlusAPI and ModPlusStyle namespaces. The rest of the plugin is moving to the LanleTroAPI and LanleTroStyle libraries, so this control has to follow. Until it does, the control will not compile alongside the migrated code. Its selection buttons also need to hand the same window type to ElementSelectionArgs as the other migrated code. What I want: the control compiles against the new libraries, shows the same localized header texts, and passes its hosting window in each selection request exactly as before.

Today the control imports ModPlusAPI, ModPlusAPI.Windows.Helpers and ModPlusStyle.Controls. Its header properties ButtonHeader, PreSelectedOptionHeader, SelectedOptionHeader, InActiveViewOptionHeader and InModelOptionHeader fall back to ModPlusAPI.Language calls when their override strings are null or empty. The common "select" item supplies the button text, and the LangItem entries "sel1" through "sel4" supply the option headers. Each of the four click handlers works the same way. It closes the popup, casts Window.GetWindow(this) to ModPlusWindow, and runs Command with a new ElementSelectionArgs carrying that window and the matching ElementsSelectionScope.

The need comes from the library switch. ElementSelectionArgs now takes a LanleTroWindow in its constructor and exposes a LanleTroWindow property. A ModPlusWindow cast therefore no longer matches, and the old namespaces are being dropped from the rest of the project. The other views, view models and utils are moving to LanleTroAPI and LanleTroStyle with the same names under the new root: Language, Windows.Helpers, Controls, Mvvm, Services, Enums and Exceptions. I don't expect any API-shape difference beyond the namespace.

I could keep the fully qualified ModPlusAPI.Language calls behind a using alias so they stay untouched. That would leave a misleading name around, so I'll rename the qualifiers directly to LanleTroAPI.Language. I also thought about replacing the hard cast with an "as" cast plus a null check. The existing comment says the cast throws InvalidCastException outside the expected window type. Changing that behaviour is out of scope for a rename, so I keep the cast and only change the target type to LanleTroWindow. I'll update the comment to name the new window type so it still describes the code accurately.

On edge cases: the fallback logic depends only on string.IsNullOrEmpty, which doesn't change. Headers still resolve from the same language keys, and those keys should still exist in the new library's resources. That probably holds, but it still needs a look. Hosting the control in a plain WPF Window still throws at the cast, as before. The XAML for this control and its resource dictionaries may reference ModPlusStyle namespaces too. Those need checking, along with project references and any other code-behind that still imports the old libraries. The neighbouring controls calling SetLanguageProviderForResourceDictionary and WindowHelpers.ChangeStyleForResourceDictionary are being renamed the same way.

A test should pin down a few things. With empty overrides, each header returns the localized text for the right key. With non-empty overrides, the override text is returned. Each button produces ElementSelectionArgs with the right scope and with Window set to the hosting LanleTroWindow. A build check that no ModPlus namespace remains in the project would catch leftovers.